The parking-flow report email never gets sent because `montaEmail` in `clEmail` is still an empty stub. I want it to email the current parking flow data as an HTML table to the IT mailbox, with today's date in the subject, and to be runnable as a standalone job. The SMTP host and the database connection are also hard-coded. They should be overridable through the `TELDAFEN_SMTP` and `TELDAFEN_CONEXAO` environment variables so the job can point at other servers, falling back to the current values when those variables are unset.

Right now both send routines in `clEmail` build an `SmtpClient` against a fixed host on port 587, and `montaEmail` does nothing. `clConn` holds its connection string in a `Const`, so it cannot be set from the environment: a constant can't be initialised from a call like `Environment.GetEnvironmentVariable`. I'll turn it into a plain public field that uses the variable when present and the existing string otherwise. `objConexao` is declared after it and built from it, so field order still matters; I keep that order. For SMTP I take the same approach inline with `If(..., fallback)` in both send paths rather than adding a settings class, because it's the smallest move that keeps today's behaviour as the default. Anything that treated `strConexao` as a shared constant, for example `clConn.strConexao`, still needs a look.

`montaEmail` will ask `clConn` for the parking flow via `consultarFluxoEstacionamento`, and I still need to confirm that it exists and returns a `DataTable`. It will write one header cell per column and one row per record using `ToString()`, so nulls become empty cells, and pass the result to the HTML-enabled `SendMail` overload. An empty result still sends a header-only table.

A small entry module will call it so the job can be scheduled. Tests should check:
- header order matches the columns,
- the row count,
- the subject date uses the `dd/MM/yyyy` format,
- each environment variable falls back to its default when unset.